When the tutorial castle is activated and one of its blocks has already been destroyed, every block after that one stays indestructible and semi-transparent. The remaining surviving blocks should still become destructible and fully opaque, so a single lost block doesn't leave the rest of the castle stuck.

ActivateTutorialCastle walks the tutorialCastleBlocks list and, for each block still present, makes it destructible again and resets its sprite color to full opacity. When it reaches a block that has been destroyed, the else branch breaks out of the loop. After that the list is cleared anyway, so any blocks past the destroyed one are never restored, and nothing can reach them later. The doc comment even describes the early stop as intended, but stopping there is what leaves the later blocks stuck.

The fix is to skip the destroyed entry and keep going, changing break to continue. I'd rather do that than remove dead entries from the list beforehand, because the list gets cleared right after the loop anyway. The summary comment needs rewording so it no longer describes stopping at the first destroyed block. A test should destroy a block in the middle of the list and check that the blocks after it come out destructible and fully opaque, and that the list ends up empty.